The print layout enum values are named inconsistently. Different callers spell the same kind of row as TEXT, str, String, line or the misspelled SEPTAOR, and the paper sizes are MM80/MM58. Each name should follow normal C# casing and say plainly what it means. That makes receipt-building code readable and keeps new code from choosing the wrong spelling.

In this receipt builder, each ContentProperty row gets a ContentTypeEnum value. The order id, amount and pay-time rows use TEXT. The separator row uses SEPTAOR, with "-" as the character it is drawn with, and the comment above it explains that split. Other builders and the printer test forms use other spellings for the same ideas: str, String and line. Readers can't easily tell which of these are aliases and which are separate behaviours. The misspelled SEPTAOR makes it worse. I'm settling on two names, Text for a plain text row and Line for a separator row. I'm also renaming PrinterSize.MM80 and MM58 to Width80mm and Width58mm, since they describe paper width.

Adding the new names as aliases beside the old ones would keep the mess going. Instead I rename outright and update every caller, so the compiler catches any spot I miss. In this file, the three text rows become Text and the separator becomes Line. Content, font and brush stay exactly as they are. The enum definition itself, the printer test forms and the online-order path all need the same update. I also still need to check whether anything persists or compares these values by name or number, because a rename or reorder would break that. A test should check that Text and Line rows still render the same way the old values did.